The duck-climb minigame scripts wrap every prefab spawn in a cast to GameObject. Some files use a C-style cast and others use "as GameObject". The casts add clutter and are inconsistent from one file to the next. The goal is to spawn poles, end bars, backgrounds, fallers and coins directly, with the same placement, parenting and naming as before, so the code is cleaner and more uniform.

In this file, the initial pole row at y, generateNextFloor's pole rows, and the end bar placed one floorGap above the last row are all created with a (GameObject) cast around Instantiate. The result goes into parentSetter[0], is parented to groundHolder, and the poles are named "pole"+k so that FallFromSky can find pole0..pole2. The generic Instantiate overload returns the prefab's own type. So if polePrefab and endBarPrefab are declared as GameObject, which is probably the case since the cast compiles, the cast does nothing. I'm dropping it and leaving positions, parenting and names untouched.

The same cleanup runs across the sibling scripts: the fence and ground spawner, the two background spawners, the faller/coin generator, and Climb5Terrain and Climb5System. Those last two use "as GameObject". That form silently yields null on a type mismatch, and the direct call would fail to compile instead. So for each prefab field I need to confirm it is typed as GameObject and not Object, or the bare call won't assign to GameObject. No behaviour should change. A check worth pinning is that after generation there are three poles per row, named pole0 to pole2, under groundHolder, with the end bar at y + floorGap.